The test helper that answers dialogs only handles message boxes. The device test plug-in also shows other modal dialogs when it starts: a device selection dialog, and a folder browser when the data folder is missing. Those dialogs are never answered and their titles are never reported, so the new plug-in tests hang or can't check them. The helper should answer any modal dialog, report a useful text for each one, and let a test set values inside a dialog before it is answered.

Right now Dialogs.Answer polls Application.OpenForms on a timer. It picks forms whose type name is "MessageBoxForm", reads the private msgbox_text field, and sets DialogResult through BeginInvoke. Any other modal dialog is skipped, so a "Select device" window just sits there and the call under test never returns. I will select forms by Modal instead of by type name. That is broader, so I have to remember which forms I have already answered. Otherwise a dialog that is still open on the next tick would get its text recorded twice and its result set twice, and a HashSet of answered forms prevents that. For the text, I keep msgbox_text when the field exists and fall back to the form's Text, which is the title, for everything else.

Some tests need to fill in a dialog before it closes. One example is setting the FolderBrowserDialog's SelectedPath when the data folder is missing. For this I add an optional Action<Form> look that runs on the dialog's own thread, inside the same BeginInvoke, just before DialogResult is set. The existing callers keep working because answer keeps its default and look defaults to null. The tests should check that a device selection dialog reports "Select device" exactly once and that Cancel ends the plug-in.